The accessory job test checks the JingJie offer and the combat-power changes, but it does not check three things. It does not check that the awakening's panel shows the new grade once the awakening's effect has played out. It does not check that the JingJie panel closes after its effect. Its expected refundable-cost record also leaves out the item "4002". These should be pinned down so that regressions in what the player sees and in later refunds get caught.

Today the test reads power values from the captured screens and expects some of them to rise and power[9] to equal power[0]. From screens[10] it checks the JingJie offer: "SliverCost \"5000\"" and the target name 玄玉冠. Later it compares the accessory's DevelopedConstDic to an exact JObject holding "4350", "2" and "4001". Nothing checks screens[6] for the grade shown after awakening. Nothing checks that the JingJie panel is gone afterwards. Because the dictionary comparison is exact, the expected object has to list every recorded cost. An item "4002" with count 1 is probably spent along the way and is not listed yet.

I'll keep the existing style of substring checks on the serialized screen text instead of parsing the UI tree, because every other screen assertion here works that way. For screens[6] I assert it contains StarLevel "0星1品". For screens[11] I assert it does not contain "_AccessoryJingJiePanel", which catches a panel that stays open. I add ["4002"] = 1 to the expected DevelopedConstDic so the refund record is pinned completely. I'll update the comment above the JingJie checks to explain the new assertions. If the production code does not yet refresh the grade, close the panel, or record that cost, these assertions will fail, and that code will need a look.